With HLS subtitles, the first WebVTT segment of the subtitle playlist lacks the "WEBVTT" header that the later segments carry, so players can reject or ignore the opening cues. Every subtitle segment, the first included, should be a complete WebVTT file.

The subtitle segment muxer sets write_empty_segments and individual_header_trailer to true, so each segment is meant to stand alone, but write_header_trailer is false. As I read ffmpeg's segment muxer, that flag controls the header of the first segment and the trailer of the last. With it off, segment 0 starts straight with cues and no "WEBVTT" line, while later segments get their own header through individual_header_trailer. Setting write_header_trailer to true makes the first segment match the rest. I prefer this to prepending a header when the segment is served, which would be a special case outside the muxer. I will also update the comment so it says that the first segment gets a header too.

The first segment can only be checked if the subs route serves it. The segment handler has to map a request for subs/N.vtt to the file ffmpeg writes beside the job's playlist for the subtitle stream, for example main_s2_N.vtt. It must keep the directory-prefix check and the File.Exists check. An integration test should request a master playlist with SubtitleMethod=Hls, load the main variant so the transcode starts, and then fetch the first subtitle segment. It should assert that the segment begins with "WEBVTT" and contains the cue text. I will also make the test media fixture a fixed 2 seconds long, using -t 2 in place of -shortest.